The code that opens drop-target dialogs, and several weak-event listener registrations in related WPF code, is cluttered with casts that add nothing. They make simple expressions hard to read and hide intent. The clutter should go while every dialog keeps exactly the size it has today and every listener stays subscribed as before.

In both drag-drop handlers I read the screen bounds from LorsaRa.UI.WPF.Helper.GetScreenBounds and compute optimalHeight as Math.Min(600, (double)(screenSize.Height - 150)), which then feeds MinHeight on the ViewHost. The second handler also uses screenSize.Height * 0.9 and screenSize.Width * 0.9 directly for MaxHeight and MaxWidth with no cast. So Height is probably already a double, and the explicit cast is noise. I will drop the cast and leave the expression otherwise the same. Even if Height turned out to be an integer, the call would bind to the integer overload of Math.Min. Its result is integral and converts implicitly to double for MinHeight, so the computed value could not change. I will still confirm the return type of GetScreenBounds.

I am doing the same cleanup in the PropertyChangedEventManager.AddListener and RemoveListener calls elsewhere, where the casts to INotifyPropertyChanged and IWeakEventListener are probably redundant. Before removing them I need to confirm that each argument's static type already satisfies those parameters. A test should pin the min-height rule: on a 720-pixel-high screen optimalHeight is 570, and on tall screens it stays capped at 600.